The payroll WPF client no longer builds against the updated shared libraries. The screen that saves a company's fiscal year (exercice) still logs errors under a project category that the logger no longer offers. It also uses the alert helpers and tab closing as if they returned a value. We need this save handler, like the other payroll view models, to compile again and to log its failures under the payroll WPF project. Saving, duplicate detection, the user-facing messages and tab closing should behave as before.

Today the save handler checks for another exercice with the same StartDate and EndDate and a different Id, and shows existErrorMessage if it finds one. Otherwise it saves, makes the year the active one on AppContext.Current, refreshes the header through UpdateInfos and shows a success alert. It then closes the window and awaits Close(true) on every tab whose HasChangedMark is Visible. Each alert call and each awaited close result is assigned to a discard. The catch block logs with LProjectEnum.Paie. It then shows either the duplicate message, when the exception text mentions UQ_smp_company_exercice_dates, or a generic failure message.

The logger's project enum no longer has Paie. The other payroll view models are moving from Paie, WPF_CLIENT and WPF_SERVER to PAIE_WPF, so I use that here too. The discards are probably now compile errors: AlerteError, AlerteSuccess and tab.Close most likely no longer return a result, and a void expression cannot be assigned to `_`. I should confirm those signatures rather than assume. Calling the alerts without a discard also matches how other view models already use them. Keeping the discards by wrapping the calls in something would fight the new API for no benefit.

Message texts, the duplicate check, the unique-constraint branch and the close order all stay the same. A test should confirm that saving a year with duplicate dates still shows the duplicate message and returns before anything is saved. It should also check that a constraint-violation exception takes the same path and that logging goes to the payroll WPF category.